Messages whose ids contain characters that Windows does not allow in file names cannot be stored or found. Such ids are common, for example ones with angle brackets, slashes or colons. When the message is saved, opened, moved into or deleted from a custom folder, or has its embedded objects and attachments unpacked, the raw id is used as the name of the .eml file or the attachment folder, and this fails. Every place that turns a message id into a file or folder name should agree on one valid name. Also, checking a picture's width keeps the image file locked afterwards.

Today the mail view builds paths by joining the mail folder, the account and the id directly. It does this for mailMessage.Id plus ".eml" when opening a message from an account, and again when opening one from the current custom folder. It joins MSG.MessageId when it creates the folders for embedded objects and for attachments. The custom-folder code and the attachment extraction do the same with _mailmsg.Id and message.MessageId. A Message-ID usually carries angle brackets and may carry other characters Windows rejects, so Path.Combine, File.Exists and CreateDirectory either throw or point at the wrong place.

I will send every id-to-name conversion through a single static helper, OneMailboxFacade.ToEmbeddedFileName. Cleaning the name at each call site would let the save, read, delete and move paths drift apart, and then a file written under one name is looked for under another. This file has four call sites: the two .eml lookups and the two attachment-folder paths. The custom-folder delete, move and copy code and the temp part folder need the same change, and I should check for any other place that still joins a raw id. Files saved earlier under raw ids could only exist if the id was already a valid name. I still need to check whether the helper leaves such ids unchanged; if it does not, older messages will no longer be found. The helper must be deterministic, and it should not map two different ids to the same name.

Separately, the picture-width helper loads an image and returns img.Width without ever disposing the image, so the file stays locked. I will read the width into size, dispose the image, then return size.Width.

Tests should use an id containing '<', '>', '/' and ':'. Save the message, reopen it from its account and from a custom folder, move it, delete it, and check that the .eml file and the attachment folder are created and removed under the same name. They should also check that a file can be deleted after its width has been read.